When migrating active BBPS gateway accounts, an account whose GatewayId is null can crash the loop. A non-5 gateway account can also inherit the signature value left over from an earlier account. Accounts without a gateway should be skipped, and each migrated account should carry only its own credentials.

Inside the account loop, ccGateway is set from acct.GatewayId only when it is present. The migrate check then tests acct.ActiveInd and ShouldMigrateGateway(ccGateway), and the body reads acct.GatewayId.Value directly. If GatewayId is null, ccGateway probably keeps whatever value it had before, maybe from the previous account. ShouldMigrateGateway could then pass, and .Value would throw. In the non-5 branch only ppAcctPwd is reassigned. So ppAcctSig keeps the value decrypted for an earlier gateway-5 account, and the comment even states that it is not reassigned. Because these variables live across iterations, the stale signature probably flows into the migrated record.

The fix adds a null check on acct.GatewayId to the migrate condition, ahead of ShouldMigrateGateway. That guards the .Value read without changing the skip rules for accounts that have a gateway. It also resets ppAcctSig to an empty string in the non-5 branch and updates the comment to match. I have to check what the downstream code expects when the signature is empty. Tests should cover an active account with a null GatewayId being skipped with no exception. They should also cover a gateway-5 account followed by a non-5 account, where the second one ends up with an empty signature.